Crafting an item on the server hands the item back but never credits the recipe's xp to the workshop that made it. Workshops therefore never gain xp or level up through crafting, so the server's building state drifts from what the game expects.

Right now the crafting handler checks the recipe, makes sure there is room in the inventory and responds with the crafted item. Nothing touches building data, so recipeLevel.xp is dropped. CraftingHandler keeps no data of its own, and its Load and Save read and write nothing. So the xp has to be stored with the building. I am giving BuildingHandler an AddXp method rather than editing its Data from the crafting code, so the level rules stay in one place. I will note in the class comment that a craft's xp belongs to the building.

AddXp adds the new xp to the building's stored xp. Then, as long as the blueprint has an entry for the current level, that entry's required_xp is not -1, and the xp meets it, it subtracts that amount and raises the level. This copies Building.AddExperience, so one large craft can give several levels. A required_xp of -1 stops levelling but still keeps the xp. To find the workshop, I parse recipe.type by name into BUILDING_IDs, probably the same pairing that BuildingUtil.GetBuildingTypeForRecipe makes. Two things still need a look: that every recipe type has a matching building ID, and that the building always has an entry in Data. Tests should cover xp below the threshold, an exact threshold that leaves 0 xp, a jump of several levels, and a level whose required_xp is -1.